The switch type enumeration uses C-style, all-caps member names with a `VST_` prefix, such as `VST_POWERSWITCH` and `VST_PUSHSWITCH_LED`. These clash with the C# naming conventions used in the rest of the codebase. Callers have to write awkward, redundant names. The members should use conventional PascalCase names without the prefix, and every place that refers to them should be updated to match.

Each switch creator sets `SwitchType` in its constructor to a member of `VisuEnumSwitchType`. The five creators are power, rocker, push-with-LED, push and DIP. Today those members are named in a macro-like style, `VST_POWERSWITCH`, `VST_ROCKERSWITCH`, `VST_PUSHSWITCH_LED`, `VST_PUSHSWITCH` and `VST_DIPSWITCH`. The `VST_` prefix repeats what the enum type name already says, and the upper-case underscores read badly in C#. I'm renaming the members to `PowerSwitch`, `RockerSwitch`, `PushSwitchLed`, `PushSwitch` and `DipSwitch`. I'm keeping their underlying values unchanged so that the meaning of each creator stays exactly the same.

The rename itself lives in the enum declaration, and every other reference across the project has to follow, probably in renderers, serializers and switch statements. The compiler catches missed references. It does not catch text. I need to check whether any code persists or parses the enum by name, for example through `ToString`, `Enum.Parse` or saved configuration files. If it does, renaming breaks stored data, and I would need a mapping or to store numeric values instead. A test should pin down that each creator assigns the expected member. If the enum is persisted, another test should check that existing saved values still load to the right switch type.